When a CSV whose first row has fewer comma-separated fields than later rows is parsed into the two-dimensional string array, the parse fails and yields 0 instead of data. This is common when a header is shorter than its data rows. Such files should load fully, with shorter rows leaving empty entries.

Right now astrData is sized from the field count of strRows[0]. The loop then splits each row and fills columns, so a later row with more fields than the first indexes past the array's first dimension and throws. The existing comment says that exception is caught further down and the result stays 0. A short header therefore makes the whole file unreadable. Rows shorter than the first already work and just leave null entries.

The fix is to size the column dimension from the widest row: the maximum Split(',').Length over all of strRows, taken with System.Linq.Enumerable.Max. I call it that way so the file needs no new using directive. Splitting every row twice costs a little, but it is simpler than resizing the array partway through. Max would throw on an empty sequence, but the GetArrayDims check already runs first. Tests should cover a header shorter than its data, where every value must land in place and the header's missing cells stay null, and a plain rectangular file, whose result should not change.